The node code in the DB toolkit still uses the old member names of the Zigbee logical-type enum, which have since been renamed. The toolkit no longer builds against the current enum. It needs to compile and behave as before, so that the new tests and the example program can run.

Today a node's logical type is read from the `LogicalType` column. An empty column maps to `ZbmZdoEtLogicalType.NotFound` instead of throwing. Unit-type lookup takes the `endDeviceTypeMatch` branch when the type equals `EndDevice`, and the nodes collection picks its coordinator by comparing against `Coordinator`. The enum now uses Ce-prefixed members: `CeLogicalTypeUnknown`, `CeLogicalTypeEndDevice`, `CeLogicalTypeCoordinator` and `CeLogicalTypeRouter`. The old names therefore break the build.

I could add obsolete aliases with the old names to the enum. That would leave two names per value and keep the confusion going, so I'd rather update every call site to the new names. That includes the coordinator lookup in the nodes collection, and probably other places I still need to search for. Stored projects keep the logical type as an int. I need to confirm the numeric values did not shift, or saved files would read back as the wrong type.

Tests should pin down that:
- the coordinator is found by its logical type,
- an empty `LogicalType` column yields the unknown value,
- an end device still gets the end-device unit-type match.